Read and write requests that carry TFTP options after the mode field fail to parse. The server reads everything after the file name as the mode and rejects it as an unknown mode. Such requests should be accepted, with the mode read correctly whether or not options follow.

The file name's terminator sits at 2+foundIndex, so the mode starts at foundIndex+3. Right now the mode length is computed as receivedFrame.Length-4-foundIndex, which assumes the mode's terminator is the last byte of the frame. That holds only for a bare request. When a client appends options after the mode, each as a name and value ended by zero bytes, the mode string takes in all of them. Enum.Parse on the upper-cased result then throws ArgumentException.

I want the mode to end at the first zero byte at or after foundIndex+3, using Array.IndexOf, and the length to be that position minus foundIndex+3. A plain request still resolves to the same mode as before. The options themselves are not parsed here. If no zero byte follows, IndexOf returns -1 and GetString gets a negative count. That path needs its own look. Tests should cover a frame with an option after "octet", a plain frame, and a mixed-case mode.